When a dictionary of string values is mapped onto an object, fields and properties of nullable types (for example int? or DateTime?) do not get the parsed value and stay null. Nullable members should be filled the same way as their non-nullable counterparts.

For fields and properties that reach the else branch, the mapping creates a default with CreateTypeInstance(fType) and hands it to TryConvertType along with the string value. When fType is a Nullable<T>, that default is probably null, so TryConvertType has no instance to infer the target type from, and the conversion fails. The member then ends up null even when the string parses cleanly. I need to confirm how CreateTypeInstance and TryConvertType handle Nullable<T>, but this fits the symptom.

My fix is to check Nullable.GetUnderlyingType(fType). If there is an underlying type and strVal is not null, I create an instance of that type, convert into it, and assign it only if the conversion succeeds. Otherwise val keeps its default. A null dictionary value keeps the old path and leaves the default, which matches the existing comment. I could change TryConvertType itself to handle nullables, but that affects every other caller, so I keep the change local.

The same logic goes into both the field branch and the property branch. Tests should cover three cases: a parsable string for int?, an unparsable string (which should stay null), and a null value.